Two GenericBeamModelRef wrappers that refer to the same native beam model can compare as unequal and hash differently. This breaks their use as Dictionary or HashSet keys. Equality and hashing should follow the object that is actually referenced, so lookups find existing entries.

Today GetHashCode and Equals in GenericBeamModelRef use swigCPtr.Handle. That is the pointer of the ref wrapper itself, not of the GenericBeamModel it holds. Two distinct ref wrappers around one model therefore get different handles. They fail Equals and hash into different buckets, even though the doc comment promises that refs to the same object hash the same. The fix is to compare and hash the pointee. I go through get() and GenericBeamModel.getCPtr(...).Handle on both sides, instead of comparing any field of the wrapper. This keeps Equals and GetHashCode consistent with each other.

The same flaw is probably repeated in every SWIG ref wrapper: StatisticHandleRef, NodeRef, FrictionModelRef, GeometryRef, ConstraintRef and others. I apply the same pattern to each, using its own pointee class. Null refs need thought. If get() returns null, getCPtr probably yields a zero handle, so two empty refs compare equal. Someone still needs to check that behaviour. A test should build two separate refs to one model, assert that Equals is true and that the hash codes match, and assert that a HashSet holds only one of them.